In the building-occlusion routine of the player controller, the raycast result is stored in a variable called `outValue`. The name describes how the value is passed to `Physics.Raycast`, not what it holds, so the block that swaps building materials is harder to read than it needs to be. The variable should get a name that says it is the raycast hit. Behaviour must stay exactly the same: the same buildings go transparent and get their materials back under the same conditions.

`PerspectiveBuliding` casts a ray from a point mirrored behind the camera through `rayPoint`, up to 100 units. If the ray hits something tagged "Build", the method loads the saved material of the previously tracked building back from Resources when a different building is now hit. It then records the new building's material name, cut at the first space, applies `doubleLucencyMaterial`, and stores the hit transform in `rayGameObject`. All of this reads the `RaycastHit` through `outValue`. That name only repeats the `out` keyword and tells the reader nothing about the data.

I'm renaming it to `hit`, which is the usual name for a `RaycastHit` and makes expressions like `hit.transform` read naturally. It's a local variable, so the rename stays inside this method. No fields, signatures or other callers are affected, and nothing else in the project needs to change. I could also rename `PerspectiveBuliding` or fix the comment that says "RayPoint", but renaming the method might affect callers or references elsewhere, so I'm limiting this to the one local variable.

I have to replace every use: the `out` argument, the tag check, the comparison with `rayGameObject`, the material-name read, the material assignment and the final store. If one is missed, the code won't compile, so I won't end up with a half-done rename. The existing edge cases stay as they are, including `Substring` throwing when a material name has no space. A quick check in play mode should show the same transparency switching and restoring as before the rename.